The comment above the content-list path in the installer says the drive root comes from the first three characters of the system directory. The code actually reads the SystemDrive environment variable. The comment should describe what really happens, including when that variable is unset, so maintainers are not misled.

The code builds pathToPacksXML by joining the value of the SystemDrive environment variable with Path.DirectorySeparatorChar, then adds the content folder and the language-specific packFileName. The comment describes something else: taking a substring of the system directory. That wording probably came from the undo custom action, which takes the path root of the System folder. I am fixing the comment rather than the code, because changing how the install path is found would change where the content lands.

The new comment has to cover the unset case. GetEnvironmentVariable then returns null, and null joined with the separator is just the separator, which is the root of the file system. I am also rewording the undo action's comment so each one describes its own method. Install and undo find the root in different ways, and whether they can disagree still needs a look. This is a comment-only change, so no behaviour changes and there is nothing new to test.